In BonusCoinsRewardCallout.Spawn, the spawned object is held in a local called `vfx`, but the code treats it as a bonus coin: it fetches PickupBonusCoinSingle from it and sends it AutoPickup. The name misleads readers. Rename it to describe a coin object, with no change in behaviour.

Spawn calls base.Spawn() and stores the result in `vfx`. It then looks for a PickupBonusCoinSingle on that object and uses the `first` flag when the component is present. It always sends AutoPickup with coinCount, increments coinCount, and returns the object. Nothing in the method uses the object as an effect; it is the coin pickup. The name `vfx` probably dates from when the callout only spawned visuals. I am doing the same kind of cleanup in other scripts, replacing names like `obj`, `temp` and `ex` with ones that say what the value holds.

I will rename the local to `coinObject`, since `coin` already names the PickupBonusCoinSingle component. This is purely local. The null check on `coin`, the SendMessage call with DontRequireReceiver, the coinCount increment and the return value all stay the same, so no callers need to change. No test is needed beyond confirming the project still compiles and coins still spawn and auto-pick up as before.